Several helpers in the utilities code misbehave. The service debug log lands in whatever the current working directory is instead of the data folder, which the code creates for it. A file comparison that hits a read error is still reported as a match, and a missing file is not reported as missing. Rescanning a monitored folder can record the same entry more than once. Version parsing returns the whole string when there is no dot, and the built version string can end with a stray dot. All of these should give correct, predictable results.

Two of these are off-by-one slips. In the version parsing, `LastIndexOf('.')` returns -1 when there is no dot, and the code increments before testing `lastIndex >= 0`. That test is always true, so the whole string becomes the "version". Testing `> 0` after the increment is the correct guard. When the version string is rebuilt, the loop appends "." after parts and can leave one trailing. Trimming a final '.' once after the loop is simpler than reworking every branch that appends. It does read the last character, so I should check that the builder can never be empty at that point. For the debug log, the code ensures `LocOfFiles` exists and then opens `Environment.CurrentDirectory` anyway. I'll open `LocOfFiles + "ServiceDebug.txt"`, which probably relies on `LocOfFiles` ending in a separator; I need to confirm that. The test should read ServiceDebug.txt under `Service.DataRoot` as Unicode and find the startup line.

The file comparison is more serious. The inner `catch (IOException)` only logs, then falls through to the close and returns `matchF`, so an unreadable file counts as identical. I'll close both streams and return `ioExF` there. I'll also catch `FileNotFoundException` before the general handler and return `file_noF`, so a vanished file is not lumped in with other failures.

In the folder scan, the `do` loop calls `GetDirectoriesAndFile(folder)` again on each pass and only removes `folder` itself. Anything handled on an earlier pass gets queued into `tcsi.newChanges` again. I'll keep a local list of records already handled and strip them with `RemoveAll` before iterating, adding each record once its change is queued. A `HashSet` would be faster, but `List` matches the surrounding code and the scans are modest. The separate wildcard-filter fix is tested by a double-wildcard pattern such as "*.bak*.bak".